FreeGemControl has a couple of wordy spots. The countdown stores a TimeSpan in a local that is used once, and the rewarded-ad callback wraps the method in an explicit Action. Tidy both into idiomatic C# so the file reads more easily. Runtime behaviour must not change.

Right now the countdown setup subtracts DateTime.UtcNow from dateTime into a local timeSpan. It then reads TotalSeconds from that local into currentCountDown, and the local is never touched again. I can write the subtraction and the TotalSeconds read as one expression. The value is the same, and the "00: mm: ss" text built from currentCountDown stays as it is. The early return that sets canshow when the wait is over comes before this spot and is unchanged.

In the button handler, ShowReward gets new Action(this.endShowAds). A method group converts implicitly to the same delegate type, so I pass this.endShowAds directly and keep the null second argument. I leave both spots' logic alone; there is no bound or condition to rethink. No other file needs to change. There is no new behaviour to test, so a check only needs to confirm the countdown text for a known remaining time and that the reward callback still fires.